The world-map and level test classes name every test with a job number, such as J1_ through J28_. Their header comments also describe the classes as covering "jobs J1–J17" and "J18–J28". These numbers refer to a job list that means nothing to someone reading the tests. They also make the names clumsy, and the world-map class even reuses J15 for two different tests. I want the test names and header comments to describe only the behaviour under test, with no job numbering. Test bodies and coverage should stay exactly as they are.

Right now every fact and theory in the world-map test class begins with a job tag. Examples are J1_GameStartShowsSplashesThenOpensComicOrMap, J5_PlaySelectedLevelLoadsTheLoadingScreen and J17_GlowPulses. The level test class runs on from J18_ZonesFitTheViewFollowTheScreenAndFireEvents to J28_EmberPulsesAndRotationStaysFixed. The comment above each class presents it as "jobs J1–J17" or "J18–J28" plus the rules under them. The descriptive part of every name already says what the test checks. The prefix only ties the test to an outside numbering that readers of the code cannot use. That numbering is also inconsistent: both J15_BuyTier and J15_BuyConsumable carry J15.

The fix is to strip the prefix from each method name and leave the descriptive remainder unchanged. I also reword the two header comments. The world-map one becomes "Start, world map and pantheon, and the rules under them". The level one becomes "The level, and the rules under it". The comments keep describing what each class covers, just without job ranges.

I considered renumbering so J15 is no longer duplicated, or switching to nested classes or traits for grouping. Renumbering would keep the meaningless coupling, and any new test would invite another gap or clash. Traits or nested classes would change how the tests are organised and discovered, which is more than is needed here. Plain descriptive names are enough, because the names are already written as sentences about behaviour. The change stays purely cosmetic.

The main risk with renaming is a collision inside one class, since two methods with the same name would not compile. In the world-map class, the only shared prefix is J15, and its two tests become BuyTier and BuyConsumable, which differ. The remaining names in both classes are already distinct. PlaySelectedLevelLoadsTheLoadingScreen is a theory, and its two InlineData rows stay attached to it, as do its parameters comic and toLoad. Test bodies, helpers like Done, Power, Map and Pantheon, and fixture setup stay as they are.

Outside these two classes, something may refer to tests by their J-names. A CI filter, a run script or documentation that maps jobs to tests could do so, and it would silently match nothing after the rename. That still needs a look across the project before I finish. Other test classes may also use the J-prefix convention. If so, they should be renamed too so the style is uniform, but I would check rather than assume.

No new test is needed because behaviour does not change. What matters is that the suite builds and discovers the same set of tests as before. The world-map class has its facts and the theory with two cases, and the level class has J18 through J28's worth of facts. Every renamed test should pass exactly as it did under its old name. If discovery counts differ, a method was dropped or lost its Fact or Theory attribute during the edit.